Importing an accounting spreadsheet into ks_dekret can leave the database in a bad state. If the file fails to open, or the import throws partway through, the table's triggers stay disabled and the progress display and Excel handle may stay open. Spreadsheets with extra trailing columns can also break the row reading. Every exit path should restore the table's normal behaviour and release resources, and extra columns should be tolerated.

Before reading rows, the import disables the wzornik and zzzarch_ks_dekret triggers on ks_dekret. That probably happens earlier in the method, because the success path presumably turns them back on before XlsClose and the "Import zakończony." message. Two exits skip that restore. The first is the early return when XlsOpen-style detection gives kolumny == -1 and rekordy == -1. The second is the catch block, which only calls ExceptionS. After either one, ks_dekret runs without its template and archiving triggers, and other code needs those. The inner loop also reads every column up to kolumny. The row layout only goes as far as column 16 (v[15], the amount), so extra columns probably index past v's bounds and throw.

I'll re-enable both triggers with the same SqlSetCommand/SqlOpenDml calls before the early return. In the catch I'll do the same, wrapped in its own try so a failing ALTER can't hide the original exception, then call ProgressStop and XlsClose each in a separate try. Restoring in the catch fits the file's existing style, and it means I don't have to reshape the method around a finally block. I still need to check that the success path really re-enables the triggers. A test should check that triggers are enabled after an unopenable file and after a forced mid-import failure, and that a sheet with more than 16 columns imports cleanly.